The factory parameter upload in this view model (enable, then sensor, then KA, then insertion) is written against send-mode and transfer-result names that probably no longer match the Modbus communication library the project builds with. As a result, the factory write chain cannot be relied on to build or to react to completions. The same mismatch exists in other parts of the app, such as the zero-finder code. I want the upload to work with the current library again, with the same step order and the same success and failure handling, so factory and recovery writes can be performed.

Right now the factory upload is a chain of four Modbus requests. It starts with a SendFunction to register 1666 that unlocks factory writing. Then come three WriteRegisters calls: Serial_convert through Diametro_sensore, then from KA_main with a count of 30, then Inserzione. Each request is set up with Commands.SendMode.asynchronous. Its completion handler compares SendFunction_CommandResult.Result or WriteRegisters_CommandResult.Result against ModbusTransferResult.Accepted and ModbusTransferResult.Failed_NoResponse. On Accepted the handler unsubscribes itself and starts the next step. On Failed_NoResponse it unsubscribes and reports failure, and for the register writes it also sets UserInterface.RefreshData so the screen re-reads what the converter holds.

The cause is naming. The enums this code refers to probably don't exist under those member names in the library we link against. The library's send mode for an ordinary request is SendMode.Normal. Transfer results are lowercase: ModbusTransferResult.success and ModbusTransferResult.failed. The zero-finder code has the same drift in its own dialect, using SendMode.Write, Success and FailTimeout, plus a CommandResultOutcomes.OK that should be CommandSuccess. So this isn't a one-off typo. Several call sites were written against vocabulary that doesn't line up with the real enums, and all of them need the same alignment.

I'll map each name one-for-one. SendMode.asynchronous becomes SendMode.Normal. Accepted becomes success. Failed_NoResponse becomes failed. The code itself might suggest reworking the chain, for example awaiting each step or collapsing the four handlers into one state machine. I'm not doing that here. The sequencing depends on where each handler is subscribed: after the setup call and before the matching Send call, so the first completion it sees is its own request. Restructuring would change that timing. Renaming leaves the order of calls, the register spans, the count argument of 3 (30 for KA), and the RefreshData and FailUploadingShow / SuccessUploadingShow paths exactly as they are. The final step still calls Connection.MBWorkingTimerStart only on success. The code comments still say "Accepted", and I should reword them to match the new result name.

One edge case stays open. Each handler only covers the two results it names. If the library reports any other ModbusTransferResult value, the handler stays subscribed and the chain neither advances nor reports failure. The zero-finder comment describes the same situation for its handler. This mapping doesn't change that behaviour either way, and it needs its own look separately. I also need to confirm that failed is really the library's no-response or timeout outcome and not something narrower. If it were narrower, timeouts would fall into that unhandled gap.

Beyond the zero-finder file, every other caller of MBCommands and every comparison against ModbusTransferResult, SendMode or CommandResultOutcomes needs checking for the old names. The new recovery tool drives this same factory write by setting UpdateParamsRequest to FactoryRequest with FactorySaveMode set to Recovery. It then watches for UploadStatus.Success or Fail, so it depends on this chain completing and reporting properly.

A test should simulate a completion for each step with a success result and check that the next step starts, ending in the success report with the working timer restarted. It should also simulate failed at each register-write step and check that RefreshData is set, the failure dialog appears, and the handler is detached, so a second upload doesn't stack handlers. The unlock step should be covered too: failed there must report failure without touching later steps.